The query that asks whether any realtime method has no records gives the opposite answer. Today it returns true as soon as some method has a record folder. A method that has never been recorded therefore goes unnoticed whenever any other method has records. The query should answer true exactly when at least one realtime method of the requested 2D or 3D kind still lacks a record folder.

Right now the IsAnyMethodWithoutRecords handler walks realtimeRepository.FindAll() and returns true at the first method whose GetLatestRecordFolder is not null. So it reports "some method has records". The summary and the inline comment describe that meaning and claim callers rely on it, but the request's name says the opposite. I'm aligning the behaviour with the name. I flip the check to == null and rewrite the summary, the returns text and the loop comment. I drop the comment that defends the old meaning. With no realtime methods the result stays false. Callers that depended on the inverted meaning probably need a look, since their logic will now flip.

The test has to pin the transitions. It uses its own AppFixture so methods saved by other tests don't affect the result. First it saves method "rec-a" with no record, and the query must be true. Then it saves a shallow offline record for "rec-a" through IOfflineMethod2dRepository.CreateRecordRepository and GetNewRecordFolder, and the query must be false. Finally it adds "rec-b" with no record, and the query must be true again. That last step shows that one recorded method does not hide an unrecorded one. The test only exercises the 2D path (Is3D false). The 3D branch uses the same loop with the 3D repositories.